The calendar form crashes whenever a lesson has no teacher assigned. Loading the calendar for a period, showing a single day's lessons, or creating or editing a lesson all fail with an exception as soon as they touch a class row whose teacher code is empty in the database. Lessons without a teacher are valid and happen in practice, for example when a teacher is not yet decided. The form should show and edit these lessons normally, with the teacher left blank, instead of throwing and stopping the user from working with the calendar.

Every place in this form that builds or updates a calendar item reads the row's TEACHER_CODE property directly. That is true when refreshing an existing calendarItem from a row, when projecting rows into ModuleLessonCalendarItem instances for a date range, when doing the same for a single `date`, and in the two dialog paths near the end, one that creates a new item and one that updates an existing item. These are typed DataSet rows, and their generated column getters throw a StrongTypingException when the underlying value is DBNull. So any class with a null teacher code brings down the whole load or the whole save.

The file already uses the generated null check in the same spot for a sibling column. The level lookup is guarded with x.IsCLASS_TYPE_NONull() ? null : ... inside the same anonymous projection. I'll follow that pattern and write IsTEACHER_CODENull() ? null : TEACHER_CODE at each site. That passes null to the item's Teacher when there's no value. I could change the column's NullValue setting in the dataset designer so the getter returns null or an empty string on its own. That would quietly change behavior for every consumer of the table and mean editing generated schema. The explicit check is local and matches what the code already does for CLASS_TYPE_NO.

I need to cover all five reads, not only the load paths. The dialog paths at the end read row.TEACHER_CODE after a row is created or updated. If the dialog doesn't set a teacher, that row can also hold DBNull, so both the new ModuleLessonCalendarItem constructor call and the calendarItem.Teacher assignment need the guard. ROOM_NO is read the same unguarded way. I don't know whether that column is nullable in the schema, so it still needs a look, but I'll leave it out of this change.

Passing null assumes the Teacher property and the ModuleLessonCalendarItem constructor accept a null teacher. It also assumes whatever renders or filters by teacher copes with it. That is probably fine for a string, but code that groups or colors items by teacher should be checked for null dereferences or lookups keyed on the code.

A test should load class rows where TEACHER_CODE is DBNull through both the range projection and the single-day projection. It should assert that no exception is thrown and that the resulting items have a null Teacher. It should also check that rows with a teacher still carry the code through unchanged. For the dialog flows, a test should create and edit a lesson with no teacher and confirm that the item is added or updated with a null Teacher and the correct Tag.